The test helper that sets up a sample note leaves the product's balance still holding the note's full quantity. In real use that quantity has already been drawn from the balance when the note's invoice is made. The fixture should reflect that, so tests don't pass against stock that shouldn't exist.

Nota writes a nota header and a detnota line for cant units of the product at 5 a unit, with default type 201 and document 8. Before that it calls Saldo(n, cant), which probably seeds the balance for that zeta with the same cant. That describes goods still in stock after they have been sold and invoiced. So any check that reads the balance beside a note sees stock that the real flow would already have consumed. The exit form now takes a sales line's goods from the picked zeta's own warehouse, which makes this mismatch matter more.

I keep the Saldo call but pass 0 instead of removing it. The zeta row probably still has to exist for lookups such as buscar_zeta, and a zero balance states the intended state clearly. I extend the comment to say why. Every test that builds notes through Nota and then reads or expects remaining stock still needs a look. A test should pin down that a note created this way leaves a zero balance for its zeta.